The task storage code converts a stored task entity into a `Task` or `MaintenanceTask` in four separate places. Each place repeats the same field assignments: building a task from an entity, refreshing an existing task, listing maintenance tasks, and refreshing a maintenance task. If a field is added or its conversion changes, it is easy to update one place and miss another, so a refreshed task and a freshly loaded one can quietly disagree. I want each model type's field mapping defined once, with no change to what any of these operations return.

Today the repository has four hand-written copies of the mapping from `TaskEntity`. `EntityToModel` builds a `Task` with an object initializer that sets Id from RowKey plus Name, Enabled, LastExecution and LastExecutionStart. It then goes on to handle the Actions string. The task refresh method fetches the entity by `_TaskPartitionKey` and the task's Id. When the entity is not null, it assigns the same four fields inline. The maintenance side repeats this. The list method projects each entity into a new `MaintenanceTask`, and the maintenance refresh method assigns the fields in place. Both also set RepeatEveryXMinutes, and both convert the two dates through `TableStorageHelper.DateTimeToNullableDateTimeOffset`.

The problem is duplication, not a bug. Each model type has two sites that must agree, and nothing ties them together. Adding a column or changing how the dates convert means editing two places per model. Missing one would make a listed task and a refreshed task differ.

I'll add a private static `CopyValues(TaskEntity, Task)` holding the four task assignments, and an overload `CopyValues(TaskEntity, MaintenanceTask)` that also copies RepeatEveryXMinutes. Construction sites create the object with only Id set from RowKey and then call the helper. The maintenance list becomes a block lambda that creates, copies and returns. Refresh methods call the helper directly under the existing null check. Keeping Id out of the helper is deliberate: when loading, Id comes from RowKey, and when refreshing, the model already carries the Id used for the lookup. I could instead make the refresh methods build a fresh model through `EntityToModel` and copy it back. That would either drag in the Actions parsing or require copying properties twice, and refresh should only overwrite the scalar fields it touched before. A single generic mapper is another option, but the two types differ by one property and two small overloads read more plainly. One thing to check is how `MaintenanceTask` relates to `Task`. If it derives from `Task`, overload resolution still picks the more specific overload for a `MaintenanceTask` argument, so the maintenance paths keep copying RepeatEveryXMinutes.

Edge cases stay as they are. A missing entity still leaves the passed-in model untouched, because the null check remains around the call. `EntityToModel` still sets the scalar fields before the Actions block runs. The maintenance list still materializes the query with ToList before projecting, so the helper runs in memory rather than inside the table query. Along the same lines, the tests repeat construction of `SqlDatabaseProvider` from the fixture's storage account and encryption key, so I'll give the role fixture a `SqlProvider` property and point those tests at it.

Tests should pin down that behaviour is unchanged. A saved task should come back from both the list and refresh paths with the same Name, Enabled, LastExecution and LastExecutionStart, including null dates. A maintenance task's RepeatEveryXMinutes should survive both listing and refresh. Refreshing a task whose entity no longer exists should leave its values as they were.